Several achievement handlers keep a persistent integer count. Among them are the handlers for enemies killed with a weapon, restarted levels, beaten bosses, flawless levels and projectile kills. Each one carries its own copy of the same counter plumbing: the server progress string, the merge with the server value, and the XML save and load with its reset-on-read rule. These copies can drift apart, and adding a new counting achievement means pasting the code again. I want that shared behaviour defined once. The saved data and the merge results should not change.

Today EnemyKilledByWeaponAchievementHandler holds a private _counter. It returns that counter as ServerProgress and says HasContent is true. It merges through MergeCounter with the counter passed by ref. In CreateNode it writes the counter as an attribute named by ProgressName. ReadNode sets the counter to zero, calls base.ReadNode, then int.TryParse's the attribute, so a parse that fails leaves 0. The restart, boss, flawless and projectile handlers hold the same block line for line, with only the ProgressName and the profile threshold differing.

I plan to add a generic CountingAchievementHandlerBase that derives from AchievementHandlerBase and owns all of this. It would expose a Counter the subclasses can increment. Each subclass keeps its own trigger logic, ProgressName and CheckArrive. For this handler that means the instant-kill victim tracking stays, and the handler just writes Counter++, then sets IsDirty and calls CheckArrive. Counter cannot be passed by ref to MergeCounter if it is a property, so the base probably has to keep a backing field and hand that to the merge. Other files that change with this one probably include the new base class. I still need to check whether any other handler duplicates this pattern.

Tests should pin down behaviour that stays the same. The XML round trip must use the same attribute name and value. A non-numeric attribute must read back as 0. Merging should keep the larger of the local and server values, as the class comments say. IsArrived should flip once Counter reaches Profile.KilledEnemiesCount. ReadNode must still reset the counter before base.ReadNode runs.